The traffic car script has some dead weight in its per-frame sensing code. Two direction vectors, lefts and rights, are computed every frame and never read. In two places the hit collider is copied into a temporary, currentColider, only to be read once. Please tidy this so the method is shorter and easier to follow. The braking, the detection and the debug rays must keep behaving exactly as they do now.

In the sensing method of the trafic class, lefts and rights are built with transform.TransformDirection on Vector3.left and Vector3.right. In the lines I'm working with, only forward is used, for the two parallel forward debug rays. I'll search the rest of the method and the class to confirm lefts and rights are never read. Both locals, so I expect nothing. Once confirmed, I drop them. TransformDirection has no side effects, so this costs nothing. In the two blocks that check for a "Player" or "Car" tag, currentColider exists only to compare its gameObject against the car's own collider. That check filters out the downward ray hitting the car itself. I'll compare hit.collider.gameObject directly.

This is safe because hit is a struct that nothing reassigns between the tag check and the comparison, so hit.collider is the same reference both times. I could instead hoist one shared local above both blocks. But each block does its own raycast into the same hit variable, so a shared variable would go stale. Inlining avoids that. The comment about ignoring the car's own collider stays where it is. No other file needs to change. There is no logic change to pin down with a test. A quick check in play mode is enough: cars still brake for other cars and the player, and never for themselves.